Filter operands are built with node identities that don't match how the filter parser reads them back. Literals are tagged as a generic Literal, formulas as Formula, subselects as InclosedFunction and fields as NestedFunction, all with NodeType.NoneWhitespace. As a result, a parsed filter can't be reliably mapped back to its field, comparison value or formula. Each operand should carry an identity specific to its operand kind, so round-tripping filters works.

Today FilterLiteralOperand's three constructors pass NodeIdent.Literal with NodeType.NoneWhitespace to the base. The helper that walks filter nodes switches on operand-specific idents such as FilterLiteral and FilterFormula, and only descends into Block children. So the generic tags the operands emit don't line up with what the reader expects. I'm moving all operands onto a shared naming scheme. The literal becomes NodeIdent.FilterLiteralOperand with NodeType.Token, and formula, subselect and field operands get their matching FilterXxxOperand idents. The reader's switch then uses those same names, along with Expression in place of Block. Renaming the idents is cleaner than adding more case labels to the reader, because the node carries its own kind.

The constructor bodies stay as they are. Strings are still Sqlify'd and quoted, ints still use the invariant culture, and the (value, dum) overload still stores the value untouched so Copy doesn't double-quote. The NodeIdent and NodeType enums must contain the new members, and every other place that uses the old names still needs a look. A test should build a compare filter with a quoted string literal, run it through the reader, and check that CompVal comes back without quotes. It should also check that a negative int literal survives the round trip.